The Report button on the leave entitlements list of the employee screen does not give the user a print preview of the rows. It should open a preview of the leave entitlements listed, so the user can print or export them the way they can elsewhere.

Today the base standard-view presenter declares OnReportCommand as a plain method that hands the command to CurrentState.OnReportCommand(). That forwarding does not give the leave entitlements list a preview of its rows. The presenter for the leave list therefore needs its own report behaviour. To override it, the base method has to become virtual. Everything else in the base stays the same. Other presenters keep the state-based route unless they override it too.

In the employee leave presenter, I build a DevExpress PrintableComponentLink whose Component is View.GetReportView(). Then I call ShowRibbonPreviewDialog with a null lookAndFeel. That way the view decides which control is printed, and the presenter stays free of grid details. GetReportView still needs a look on the view side to confirm it returns the leave grid. A joined test should add an employee, an absence type and a leave entry. It then opens the Leave entitlements tab, presses Report, and checks that the preview contains that row.